In the slider control, a few names make the code harder to read than it should be. The private field called `thumbLocOnTrack` does not hold a location: it holds the thumb's position as a fraction of the track length, rounded to five places. A local called `sizeY` in the horizontal layout method holds a vertical shift, not a size. One getter also stores its result in a throwaway variable named `a`. The names should say what the values mean, and the slider's behaviour must stay exactly as it is.

Today the value getter divides the thumb's X or Y location by the matching `Size` component, depending on `IsVertical`. It rounds the result to five decimals with `MidpointRounding.AwayFromZero` and stores it in `thumbLocOnTrack`. It then sets `IsMax` when that value equals 1f and returns it as a decimal multiplied by `Max`. Because of the name, a reader expects a pixel position, but the value is a 0..1 fraction, so I am renaming it to `thumbFraction`. In the horizontal layout method, `(Size.Y * 2.5f - Size.Y) / 2f` is the amount that `Location` moves up and the thumb moves down before `Scale2` is multiplied by 2.5 on Y. Calling that `sizeY` suggests a dimension, so `shiftY` fits better. The getter that computes `Min / Max` times the size along the axis (or 0 when `Max` is 0) can return its expression directly, with no local `a`.

I could have added comments next to the old names instead. But the field is read in two places, and a name that states the meaning helps at each of them, while a comment helps only at its own line. The field is private, so the rename should be confined to this class. I still need to check for other partial declarations of the class that might use it. None of the arithmetic, the rounding, the `== 1f` comparison or the 2.5 factor changes.

This is part of a wider naming cleanup across the controls, alongside `SetTyping` and `overflowHeight` elsewhere. Since behaviour must not change, a test should pin down three things. A thumb at the end of the track reports `IsMax` and a value of `Max`. A thumb halfway along reports half of `Max`. The horizontal layout call moves `Location` and the thumb by the same shift as before.